The serialize container still names its object-type enum as SymeTo.MySerialObjectType, which probably no longer matches where that enum lives, so the project does not build cleanly. The container should refer to the enum as the rest of the project does, so saved screens, widgets and app data still load as the right types.

GetIt looks at objtype and casts obj to the matching class. ScreenData becomes ScreenData, HSWidgetData becomes HSWidgetData, and AppData becomes QuaveRelData. Any other value gives Nothing. The logic is fine. The only problem is the SymeTo qualifier on each comparison. The enum now probably resolves under its plain name, MySerialObjectType, so the qualified form is stale and likely breaks the build or points at the wrong type.

I could keep the SymeTo prefix by adding an alias or an Imports line. That would keep a naming layer the project no longer seems to use, so I'd rather just drop the qualifier. The three casts, the AppData to QuaveRelData mapping and the Nothing fallback all stay the same. Any other place that still writes SymeTo.MySerialObjectType needs a search and the same fix. A test should round-trip one object of each kind through the container and check that GetIt returns an instance of the expected class.